On the serial (RS485) connection, the sub-device table fills wrongly past its first few rows. Rows 5 to 16 get misplaced or garbage values. The blocks requested from the terminal overlap or are out of step with the rows they feed, and each reply is read at offsets meant for one long buffer rather than a single block. After a serial poll, and after the 4G path receives a sub-device response or a summon response, the data list also stays out of date. Every row should show its own sub-device, and the list should refresh whenever new sub-device data arrives.

The serial branch polls the sub-device table in blocks. Each Read_03 asks for 100 registers, and UART_ModbbusReceive expects 205 bytes: 200 data bytes plus 5 bytes of framing. Each sub-device takes 50 bytes, which is 25 registers. One reply therefore holds exactly four rows, at offsets 3, 53, 103 and 153. Today the loops for rows 5–8, 9–12 and 13–16 compute the copy offset as (len - 1) * 50 + 3, as if the whole table sat in one buffer. For len = 5 that offset is already 203, so the 50-byte copy runs past the end of the 205-byte block.

The addresses are also wrong. Rows 5–8 are read from 0x232, which is only 50 registers (0x32) above the previous block. The stride should be 100 registers (0x64), so this block overlaps the one before it. Rows 9–12 are read from 0x264, which is probably where rows 5–8 actually begin. The last block, whose address I keep, then feeds rows 13–16. I am fixing both problems together. Each block moves one step down the chain: 0x264 now feeds rows 5–8, the existing middle read feeds rows 9–12, and a new read at 0x32C feeds rows 13–16. 0x32C is 0x264 plus 0xC8, two 100-register strides, which probably puts the middle block at 0x2C8. I should confirm that against the terminal's register map before relying on it. Inside each loop, the offset becomes the position within that block, (len - 5), (len - 9) and (len - 13) times 50 plus 3. I prefer this to reading the whole table into one buffer, because the existing receive call and its 205-byte length stay as they are.

The parsing body is the same in every block. It builds a 60-byte temp holding the 50 bytes, takes the model code from bytes 2–3, and copies from temp index 8 into temp2 at index 3 for GDevice.FInterpreter. Those bounds hold: 8 + 50 is within 60, and 3 + 50 is within 60. I am leaving the repeated body as it is, rather than folding it into a helper in the same change. That keeps the fix limited to addresses and offsets. The grid rows stay zero-based `len`, with `len + 1` shown as the serial number.

The data list needs refreshing as well. At the end of the serial poll I call ShowDataList(). In the 4G receive handler I call it after the case that fills the grid just before 0xa000 and after the 0xa000 召唤响应 case, just before each break. I need to check that ShowDataList already exists on this form and does what the name suggests.

On edge cases: rows whose model code is 0 are skipped, as before, so a row that goes empty keeps its old text. Any of the reads can fail and return early. In that case ShowDataList is not reached on the serial path, which seems acceptable because nothing new arrived. A short reply only skips that block's loop.

A test should feed four canned 205-byte replies, each carrying a distinct model code and marker bytes per slot. It should then check that rows 1–16 each show the values of their own slot, and that the serial requests use addresses 0x264 and 0x32C for the second and fourth blocks. It should also check that a 4G sub-device or summon response leaves the data list refreshed.